CustomsOfficeCode should accept exactly 2, 5 or 8 digits, as its doc comment says, but valid 5- and 8-digit codes like "12345" or "12345678" appear to fail validation. Codes of exactly 2, 5 or 8 digits must pass, and every other length must fail.

The pattern today is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with the shortest alternative first. As I understand RegularExpressionAttribute, it takes the first match and passes only if that match starts at index 0 and covers the whole string. For "12345", the first branch matches "12" and the engine stops there. That match is shorter than the value, so the code is rejected. Reordering the alternatives longest-first would hide the problem. But the pattern would still rely on how the attribute treats a partial match, and a plain IsMatch elsewhere would still accept "123". Wrapping the alternation in a non-capturing group with ^ and $ forces a full-string match, so the alternatives can stay in their current order.

The same pattern appears on many properties across these data-object namespaces, and the CommodityCode and station-code patterns have the same shape, so they all get the same treatment. I still need to search the project for any other unanchored alternation patterns. Tests should check that "12", "12345" and "12345678" pass, that 3, 4, 6, 7 and 9 digits fail, and that values with non-digits fail.